Some member names in the game code have inconsistent capitalization that reads like typos. In the share component, the screenshot-success callback field is spelled with a stray capital "A" at the end. In the player manager, the destroy event is spelled with a lowercase "p". These make the code harder to search and read. They should follow the same casing convention as their neighbouring members, and behaviour should stay the same.

In GALRALOR_Share, the field ShotSuccessCallBAck holds the GameEvent that the ScreenShot coroutine fires after it writes the image and sets imageUrl. It is assigned in two places. One share path takes a caller-supplied shot callback. The other assigns OnShareImage. The coroutine checks the field for null, invokes it, and then clears it so the callback fires once per capture. The neighbouring fields OkShareCallBack and FailShareCallBack end in "CallBack", so the odd capital A is just a typo. I am renaming the field to ShotSuccessCallBack at every use. The assignment, null check, invoke and clear logic keeps the same order, so behaviour does not change.

Because the field is private, the rename stays inside this class. Manager_Player.OnDestroyplayer is different. It is internal, so every reference across the assembly has to move to OnDestroyPlayer, and those call sites still need a look. I am renaming rather than adding aliases so the old spellings don't linger. The only real check is that the project compiles. If a test exists, it should confirm the shot callback still fires exactly once per capture.